The notice ("obwieszczenie") document definition no longer matches the structure-element vocabulary in DocTree.Logic. Its numbering, follower, level, counting, indent, paragraph-element and upper-case settings use names the shared model does not define, so the definition is out of step with the other document types that are moving to that vocabulary. The notice points should be numbered with Arabic numerals and shown as "3)". Followers, indents, tree labels and the static wording of the second passage should behave as their comments describe. The notice should build and load like every other document type.

This definition registers the notice elements: the semicolon, "kropka" and "brakZnaku" point variants, the "stan prawny" element, and the second passage with its points. It configures them with enum members like NumberingTypes.Nothing and LetterFragment, NextElementType.SpecificSymbols and Higher, Levels.Paragraph, Passage and Point, CountingTypes.Next and Keep, and ParElemType values like Value, CharacterAfterValue, TextAfterValue, Text, ErrorDescription and StaticText. The other definitions being migrated now use CyfraArabska, newElement, zero, up, low, newValue, elemValue, characters and so on. That is the model's vocabulary, and this file has to speak it too. The using for DocTree.XML is probably unneeded once everything comes from DocTree.Logic and DocTree.Logic.Paragraph, so I drop it.

I could add aliases to the enums so the old names keep resolving. I don't, because the neighbouring definitions are converging on one set of names. Aliases would leave two spellings for the same meaning and hide which behaviour is actually intended. So I translate each setting by what it is meant to do, not by its spelling.

For numbering, the points carry Arabic numbers. Nothing was wrong for them, and CyfraArabska fits both the "3)" display and the regexes built on pkt_value. The second-passage elements get CyfraArabska as well, with NewValueOfFirstElement "2". The "oraz zmian…" element gets its value from a fixed phrase rather than a count, so it becomes BrakNumerowania.

For followers, a semicolon point continues with itself at the same level, advancing the number. That maps to sameElement, Levels.zero and CountingTypes.plus, kept obligatory. Its "kropka" and "brakZnaku" followers become newElement at zero with plus. The "Keep" followers become newElement with newValue: "stan prawny", the attachments and "uzasadnienie". The step into the second passage is Levels.up, and the second passage's points are Levels.low. The optional flag and extra boolean overload on the attachment and justification entries stay as they are.

Indents: the hanging number on points becomes ParentLeftIndent for the first line. The left indent becomes ParentRealLeftIndent plus ElemValue, which preserves the intent that the wrapped body sits after the number. The element whose indent depends on the start bracket takes ParentFirstLineIndent. Display ranges translate as follows: Value to elemValue, the ")" and "." and space to characters, textAfterValaue to charactersIfTextExists, the tree's Text to first30characters, and ErrorDescription to elemDisplaySymbol. The leading space before the value becomes charactersIfValueExists, so an empty value does not produce a stray space. The second passage's "textAfterValaue" range stays plain characters. The template wording becomes charactersIfTextNotExists, so it appears only when the passage has no text. The ValueContainsText "2" filter stays on it. FirstToUpper becomes firstLetter.

Edge cases worth checking include a point typed with no text, where the ")" still appears but the trailing text after the value does not. Another is a second passage that already has text, where the template must not show, and one whose value is not "2". The ErrorSameElementsSymbols list and regexes are unchanged. A test should load the notice document type and confirm a middle point numbers and renders as "3)" followed by its text. It should also check that the tree label is the text start, a space, then the value. Next, it should confirm the kropka point offers the second passage one level up and the attachments as optional followers. Finally, it should confirm the passage shows the template only when empty with value 2, with its text first-letter capitalised.